The UI tests only ever use a small 80×80 test wallpaper. That means they never check how automatic clock colour computation behaves with a large wallpaper image. That case is worth checking, because real wallpapers are much bigger and could expose slow or memory-heavy handling.

The Wallpaper helper in the test base class always draws an 80×80 bitmap. It fills the background colour and then paints a stripe across the top, 80 wide and 16 tall. I want one test to set a much larger wallpaper, 2400 pixels square, then start the app, tap compute_auto_clock_colors, go back, and wait. That should show whether a full-size image is handled without trouble. An optional size parameter with a default of 80 keeps every existing caller's output unchanged. The alternative is a separate helper, which would duplicate the drawing code.

The stripe has to scale with the size. Its height becomes size / 5, which is 16 at the default and keeps the same proportion at 2400. Its width becomes the full size. The output file path stays the same, so the large image overwrites the small one, and that's fine within a single test.

While I'm in the tests, the help-label test should check that save_button_text comes back to its original height, not just any height above zero.